In the input-tag parser, the "is this radio or checkbox preselected?" check appears twice, once in each of the two branches that add a value. Both copies carry the same comment and strip quoted text before looking for a standalone `checked` attribute. This is a refactor, not a bug fix. Keep the behaviour exactly as it is, but have a single place that defines how a checked input is detected, so the two branches cannot drift apart.

Right now each of the two value-adding branches runs its own Regex.IsMatch. It works on matchstring after every double-quoted span has been removed via Regex.Replace, and it looks for `\bchecked\b` case-insensitively. If that matches, the branch calls addSelect with the captured value. The two copies are identical, so any future change, such as handling single-quoted attributes, would have to be made twice. That is the real risk.

I'll compute a boolean ischecked once, next to match_value, match_name and match_type, because it depends only on matchstring, just as they do. I'll move the comment there too. Both branches then test ischecked. A helper method is another option, but a local fits how this loop already works: it computes the regex matches up front and then branches on them.

The flag is now evaluated even for inputs with no name, or ones the branches skip. That costs a little but has no visible effect, since nothing is added unless a branch calls addSelect. Tests should confirm that a `checked` word inside a quoted value does not select it. They should also confirm a bare, uppercase CHECKED does select it, and that both branches behave the same for a radio and a checkbox.